The SAT validation loop in the AuditaNET business layer still builds its master record and field-name objects from the old Guardata and AuditaNET entity classes. The rest of AuditaNET is moving to the VeldeTix entity types for these, so this code should use the same types. Otherwise the layers disagree on which master-record class they pass around, and the validation may not build against them.

Inside the loop over the rows of DT, each iteration creates a Guardata.Core.EntityObjects.CLS_gMaestraInfo and an EntityObjects.CLS_gMaestraSATFieldNames. It then hands work to CLS_gMaestraSAT_BAL to check whether the UUID is already registered. The DAL's Save5 and the other data-layer classes are switching to VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info and VeldeTix.EntityObjects.CLS_gMaestraSATFieldNames. If this loop keeps building the old types, they probably no longer match what the BAL/DAL signatures expect.

I'm adding the same file-level using aliases that the sibling files use, mapping CLS_gMaestraInfo and CLS_gMaestraSATFieldNames to the VeldeTix types. The two constructions then use the short names. Aliasing rather than renaming every reference to CLS_QuanoliagMaestra_Info keeps this file consistent with the others and keeps the edit small. One thing needs a look: a file-level alias loses to a type of the same name declared in an enclosing namespace such as LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer or its parents. I also need to confirm the VeldeTix classes expose every member this loop reads or sets. A test should run the validation over a table that includes an already-registered UUID and check that its status still changes as before.